Three serialized int arrays in the gameSystem partial class have no initial values: the last-touch position arrays for x and y, and the system image size table. Code that indexes them before anything fills them in can fail, and the image size table has no data at all. All three should start out usable. The image table should hold the width and height of each system image.

Right now last_touch_pos_x, last_touch_pos_y and image_file_size are declared with no initializer. monster_image_size, skl_start_tbl and skl_max_tbl sit beside them and are filled inline. For a fresh object, or one where Unity has no saved values, these three stay empty or null, so any code that reads a touch slot or an image size has nothing to read. The neighbouring tables already show the fix: give each array a size or contents where it is declared. I'll size the touch arrays to 3 slots. image_file_size gets width and height pairs for system images 0 to 2, each one 60 px cell, so six entries of 60. I'll add a comment in the same style as the monster table.

One edge case: Unity's serialized inspector values override field initializers. An existing prefab or scene that already holds an empty array would keep it, so that data still needs a look. I should check that touch handling never indexes past 3 slots and that image lookups use index*2 and index*2+1 within six entries. A test should build the component fresh and assert the lengths, 3, 3 and 6, and that every image size entry is 60.